The document-type enumeration names the proforma invoice inconsistently. Some code refers to it as `Proforma`, other code as `FatturaProForma`, and a few sibling values are written in all caps (for example `FATTURAIMMEDIATA`) while most use Pascal case. This makes the type hard to find and search for, and it invites mistakes when new checks are written. Every place that tests for a proforma invoice should use one consistently spelled name. Numbering, register letters, year selection and withholding handling for proformas must behave exactly as they do today.

In this file the proforma document type appears in six places, each time as `TipologiaDocumento.Proforma`. The first is the condition that treats a Contabile document on the ACQUISTISIMPLEAVVISO register as special unless it is a proforma. The second is a switch case grouped with Autofattura, ReverseAutofattura, PrimaNotaDefinitiva, ReverseProforma, Easybox and IntrastatAcquisti. The third is the test that decides whether the fiscal-year code or the calendar year of the registration date is used. The fourth is the switch that picks the numbering query, where proforma shares a branch with ReverseProforma, Easybox and IntrastatAcquisti. The fifth writes "E" after "<year>/" for proformas. The sixth makes proformas take the prefix, the 7-digit padded UltimoNumero and the suffix.

The trouble is naming, not logic. Elsewhere the same concept is written as `FatturaProForma`, next to `NotaCreditoProForma`, and some neighbours such as `FATTURAIMMEDIATA` and `FATTURADIFFERITA` are in capitals. I am settling on `FatturaProforma` as the one spelling. That means every reference to `Proforma` in this file and in the sales, operations, accounting, quality and document-copy code has to move to the new name. The `FatturaProForma` spelling and the capitalised immediate and deferred invoice values get the same treatment where they occur.

I considered keeping `Proforma` as an alias with the same underlying value. The code itself argues against it. This file switches on TipologiaDocumento in at least two places. If two members share a value and both appear as case labels, the compiler rejects them. Even without that, an alias leaves two names for one meaning, which is what I am trying to remove. A straight rename is cleaner, and the compiler will flag any reference I miss.

The edits must be purely mechanical. The year-selection condition mixes non-short-circuit `&` and `|` with no parentheses around the first pair. Whatever grouping that produces today must survive untouched, so I change only the identifier. Several names look similar but are not the target. `ReverseProforma` and `NotaCreditoProForma` keep their spelling. `TipoOrdinePrepagati.Proforma`, in the order-generation code, belongs to a different enum and must not be renamed.

Other things still need a look. If TipologiaDocumento values are persisted or exchanged by name rather than by number, renaming a member would break reading existing data. That could happen in configuration, report definitions, serialized settings or SQL that casts enum names. If they are stored as integers, only the source changes. I should also search string literals and resource keys for "Proforma" that are built from the enum's ToString, because the compiler will not catch those.

Tests should confirm that behaviour is unchanged for a proforma. A proforma numbering key should still start "<year>/E". It should still use the padded prefix, number and suffix form even on the V or C registers. The fiscal-year code should still be chosen for it. It should still hit the numbering query branch it shares with ReverseProforma. It should still be excluded from the Contabile plus ACQUISTISIMPLEAVVISO special case. On the accounting side, proforma documents should still skip the withholding recalculation.